The `$!=` and `$<=` operators only translate their operands when the target language is C#. Before `*target-language*` is set to `'csharp`, `(-> ($!= ($id "a") 0))` should give `(%!= (%id "a") 0)`, and `$<=` should behave the same way. That keeps the operators consistent across both languages.

Today each operator's closure only matches one language: `MatchSingleSymbol` and `CheckSingleArgument` compare the single argument against a fixed symbol (`Symbols.m18678` or `ArgumentMarkSymbol`). Only closure 1 is registered, and any closureid other than 0 or 1 leaves `m` null. The vb7 trans therefore has no rule, and those operators fall through untranslated. The symbols `m19182`, `z119179` and `z119183` also carry unclear placeholder names. They should be `$super`, `remove-paren` and `%this`, so the rule spells the call the same way the `$=` rule does.

I would rather pass the language into the match helpers and register a closure 3 for vb7 than duplicate each closure class. The vb7 form is the same %-form, so one body serves both. Nil or multi-element args must still yield the empty stream.

The test renames to cover both languages. It asserts the `$!=` and `$<=` results before switching to csharp, then keeps the existing C# checks.